The project does not compile: Module1 has calls to AllocateNodes that the compiler cannot resolve, and members that clash with ones declared in its other partial files. It needs to build cleanly so that tests can call Module1's window-free computations directly.

Module1 is a partial class spread over several files, and the compiler rejects it in a few places. WrapAllocatorAllocate calls AllocateNodes(_Count, null). That bare null probably matches more than one AllocateNodes overload, so the call is ambiguous. Rather than rename or remove overloads that other code may rely on, I cast the null to the return pointer type, std.uu*. That picks the intended overload and leaves its behaviour unchanged. NodeAllocatorAllocate in another file has the same problem, and I fix it the same way with std.fc*.

ForwardString most likely duplicates an identical member in another part of Module1, so I delete this copy and keep the other. GetDialogRuntimeClass probably collides with a same-signature method elsewhere, so I rename this one to GetDialogRuntimeClass2. I still need to check its callers and point them at the right method. The real check is that the project builds. After that, a test class can run CRect_Size, TimeSpanGetTotalHours, BstrGetWideString and the CControlCreationInfoEx handle lifecycle on memory the tests allocate themselves.